The "filter enabled" state of Filtr.Status is spelled differently in different data classes (WLACZONY, Wlaczony, wlaczony, aktywny, YES). This makes the filter code hard to read and keep consistent. Every SetFilter should use one agreed name, Aktywny, for the enabled state, and filtering should work exactly as it does now.

Here, SetFilter for CFiltrZamowienSklepuPS checks StatusDatyOdDo, StatusKontrahent and StatusPodmiot against Filtr.Status.WLACZONY. The sibling classes check the same state under other spellings: YES, Wlaczony, aktywny and wlaczony. The check decides whether the date parameters, the contractor id or the entity id go into the where condition. Having several spellings for one concept is confusing, and it probably means the enum carries redundant members or aliases. I am settling on the single name Aktywny and pointing every comparison at it. I am not adding a helper such as an IsActive method, because a plain enum comparison is what every SetFilter already uses.

Each comparison has to swap its old name for Aktywny. Nothing else in the bodies changes: the date parameters, the one-day shift on the upper bound and the concatenated ids all stay as they are. I still need to check the enum itself and all other callers. Any code that sets these statuses through an old name has to move too, or the filters would silently stop matching. Tests should confirm two things for each filter kind: each condition is added when its status is Aktywny, and it is left out otherwise.